When the Biluppgifter register returns no vehicle list for a company, the import hands null to the step that picks out fresh vehicles. It should hand over an empty list instead, so that company is processed like one with no vehicles.

Right now ImportBiluppgifter builds the plate list with a null-conditional chain through Data, Vehicle and VehicleData. When any link is missing, it hands null to _importedVehicleService.GetNewFreshVehicles, and the existing comment even says so. Whether that service tolerates null still needs a look. It probably enumerates or filters against the sequence, which would throw on an empty lookup. The new test fakes the API with "{}" for requests it has no answer for, so this path gets exercised. The plates then go on to AddNewAutomaticallyAddedVehiclesToImport.

I'll add a `?? new List<string>()` at the call site, which keeps the fix local, rather than making GetNewFreshVehicles accept null. I'll also update the comment. A test should run the import for a company whose lookup returns "{}" and check that it completes without an exception and queues no automatically added plates for that company.